When a partial receipt is accepted in ent_RecepcionPartida, the pallet label is rendered on the spot and written as a file into a spool folder under the chosen printer's name. The label should instead be queued as a pending print job, with its pallet value, printer, user, label level and quantity recorded, so it prints automatically and consistently with other queued labels. The receipt test should confirm that the queued job exists, not that a spool file was written. Its cleanup must also remove any queued jobs the test leaves behind.

Today the test for partial receipt, RecepcionPartidaImprimeLaEtiquetaDelPallet, primes a spool file name ("C7ZEBRAC7ADMINConjunto00.txt") with EtiquetaEnCola before the run. It receives 10 units of line 1 of document C7DI1 through ent_RecepcionPartida with printer C7ZEBRA. It then reads the spool file back and compares it against a literal ZPL string built from the new pallet's IDConjunto and the product C7P1. So the page currently renders the label itself and drops it on disk, and the test pins that rendered text.

What is needed is for the page to stop writing the file. It should insert a pending row into ImpresionEtiquetas so labels are printed automatically from a queue. That also takes the exact ZPL layout out of the page's responsibility. Once that happens, the spool-file assertion has nothing to read. The test has to look in the queue table instead, and it is better named RecepcionPartidaEncolaLaEtiquetaDelPallet.

I am choosing to assert on a single concatenated row. I filter ImpresionEtiquetas by Referencia = 'C7DI1', IDDetalleIngreso = 1, IDTipoEtiqueta = 2 and IDEstadoImpresion = 1, and compare Concat(Valor, ' ', Impresora, ' ', IDUsuario, ' ', IDNivelImpresionEtiqueta, ' ', Cantidad) against one expected string. One comparison pins the whole job. The expected value is a leading comma plus the pallet id, then C7ZEBRA, C7ADMIN, level 2 and quantity 10. The leading comma is how the queued value comes out for a single pallet, so I assert it exactly rather than trimming it away. The filters on type 2 and state 1 confirm the job is queued as the expected label type and still pending.

Because the expected string embeds the pallet id, an empty Pallet from ObtienePrimerDato would still produce a mismatch if no pallet was made. That means I can drop the separate Assert.NotEqual("", Pallet) check. I also drop the Assert.Contains("C7P1") on the opened page and the EtiquetaEnCola priming. The Update and Delete setup before the Insert into RecepcionDoctoIngreso stays as it is, only folded onto one line.

Cleanup needs attention because queued rows now persist in the database rather than in a spool folder. LimpiaRecepcion has to delete rows from ImpresionEtiquetas where Referencia is like 'C7%' before touching Etiqueta and DetalleEtiqueta. Otherwise repeated runs would accumulate pending jobs for C7DI1. Later runs could then match a stale row, or ObtienePrimerDato could return the wrong one.

On the page side, the code that currently writes the spool file in ent_RecepcionPartida must change to insert the queue row instead. It should use the selected printer, the signed-in user and the pallet-level label. I should also check whether EtiquetaEnCola is still used by other tests in this class before deciding whether to keep it. Finally, I need to confirm which value of IDNivelImpresionEtiqueta means pallet level for this insert, since the test asserts 2.